The customer-debit routines in this module read DEBITO and DEVOLUCAO values through a null-handling helper reached as Auxiliar.GetValueDBNull. The surrounding code is moving to different helper types and enum members, and these calls have to follow so the module keeps building with the rest. The debit figures must behave exactly as before: a NULL DEBITO counts as zero, and returns are subtracted only when DEVOLUCAO is not NULL.

In this file, GetValueDBNull appears in three spots, each reading a column from the first row of dtDebito. The first reads DEBITO into debito after the first query. The second adds the DEBITO from the Debito_Cliente("B") query to that total before debitoCliente is built with Str(debito). The third sets debitoDep, which is plain DEBITO when DEVOLUCAO is DBNull and DEBITO minus DEVOLUCAO otherwise. All three go through Auxiliar.GetValueDBNull with a default of 0. The other files in the same set of edits replace names such as VarInis with ClassINI and several ConfiguracaoEnum members with Apotheke, so the helper classes are being reorganised. Where this helper now lives is probably part of that same reorganisation.

My plan is to keep each call exactly as it is, with the same arguments and the same 0 default, and point it at Diversos.GetValueDBNull. I am not adding inline DBNull checks. That would copy the null logic into three places, and the existing DEVOLUCAO Is DBNull.Value branch already expects a helper to handle nulls. I still need to confirm that Diversos exposes GetValueDBNull with a compatible signature and return type, because implicit conversion into debito and debitoDep depends on it. I also need to search the project for other callers of the old helper.

A test should check three things. A NULL DEBITO gives zero. The two DEBITO readings add together correctly. debitoDep equals DEBITO minus DEVOLUCAO when DEVOLUCAO is present, and equals DEBITO alone when it is NULL.